When reconciling a Stone conciliation file, an installment whose PaymentId has no matching entry in the file's Payments makes the import throw while reading the bank account. Instead, such payouts should be skipped so the rest of the file still reconciles.

Inside the loop over Transactions.Installments, each paid installment is matched to a payment in conciliationsFile.Payments by PaymentId to get its FavoredBankAccount. The lookup uses FirstOrDefault with a null-conditional, so dadosBancarios ends up null when no payment matches. The PagamentoStone that is built next reads BankCode from it, and that throws. The existing comment even says so. One orphan installment aborts the whole statement.

The fix is to check for null right after the lookup and continue to the next installment. That drops the payout rather than adding a PagamentoStone with empty bank fields, which would probably mislead the reconciliation downstream. The comment also needs updating to say the payout is skipped. A test should feed a file where one installment's PaymentId is missing from Payments and check that no exception is raised. It should also check that only the matched installments appear in PagamentosStone.